The convert tests wait fixed lengths of game time for delayed work. After a pcap-to-pcd conversion they wait about 1.2 s for the pcd to be assembled. Before "Convert" appears they wait 2.5 s. On a slow or busy machine these guesses can come up short and the tests fail at random. On a fast one they waste time. The tests should instead wait until the awaited effect has actually happened, and fail only if it never does.

Today the conversion helper clicks Convertor_StartConverting and steps frames, up to 100, until openTargetFolder is active. For a pcap source with a pcd target it then runs "wait 1.2", because PcapToPCD assembles the pcd about a second after the conversion. The format-step test runs "wait 2.5" and then asserts that beginConverter is active. Both delays are guesses about timing that lives elsewhere. If the coroutine or frame pacing drifts, the assertion fires early.

I want to poll for an observable end state, using Player.Until, which runs frames until a predicate holds; the other test files move to it as well. For the pcap case the clearest sign that PcapToPCD is done is that it deletes temp.txt under Application.streamingAssetsPath, so I wait until that file is gone. This assumes the file only exists while the pcd is being put together. If it could be absent before the conversion writes it, the wait would pass too early, so that ordering still needs a look. For the Convert button I simply wait for beginConverter to become active and drop the separate assert, since the predicate now carries it. The targetFileType check stays right after. I am relying on Until having its own cap so a hang fails rather than loops; I should confirm that. The tests should still pin down that the pcd appears whole and that pcd_ascii is the chosen format once Convert is offered.